When a unit with no movement left is ordered toward a location, the order takes no step but still changes its multi-turn target (after it, the unit has none). If another unit then moves and the player undoes that move, the first unit's old multi-turn target comes back. Undo should only reverse the move being undone and leave unrelated orders alone.

In the group-ordering code, after the path is walked and its cost summed, the player's AUndoManager, whenever there is one, calls CaptureUnitList on groupToMove. The comment says this capture is what the move's undo uses to restore the group as it was before its target is written or reset. That holds only when a move command actually follows. If completePathLocList has a single entry, the path takes no step, so no move command is issued. The snapshot is still taken, and it probably stays pending until the next move command picks it up. Undoing that later, unrelated move then also restores the spent unit's previous multi-turn target.

The fix is to take the capture only when completePathLocList.Count is greater than 1, which is exactly when a move command follows. I also reword the comment to say so. I could instead clear a stale capture somewhere else, but not recording it at the source is simpler and ties the snapshot to the command that owns it. The test creates a warrior with a multi-turn target and StatMovement set to 0. It orders that warrior toward a tile and checks that the target is gone. It then moves a second warrior one tile, undoes that move, and checks that the first warrior still has no multi-turn target.